The persistent storage server's WCF service and its callback service can only be reached through named pipes, so clients on other machines cannot connect. Both endpoints should be reachable over the network so the server can be used remotely.

Right now both hosts expose their contracts over NetNamedPipeBinding. The main IWcfService endpoint gets the configured reader quotas (ClientMaxArrayLength, ClientMaxBytesPerRead) and ClientMaxReceivedMessageSize, while the IWcfServiceCallback endpoint keeps binding defaults. Named pipes only work on the local machine, which is why remote clients fail. I want to keep the split between the two hosts and keep the quota settings exactly as they are, and only swap the transport to NetTcpBinding. I construct it with SecurityMode.None, which makes the setup barer than the current one, whose NetNamedPipeBinding defaults to Transport mode, and probably matches what the clients will use.

Other things must change with it. The addresses from WcfPipeName and WcfPipeCallbackName will have to be net.tcp URIs with a host and port, and the service hosts' base addresses, the client bindings and any config need a look. The names still say "Pipe", which is misleading but can stay for now. A test should start both hosts and connect over TCP to each endpoint. It should confirm that a message near ClientMaxReceivedMessageSize still passes on the main endpoint.